Protocols give wrong verdicts at boundary values and for archives with too little data. When the negative- or zero-sequence unbalance (K2u, K0u) is exactly 4 %, the value should count as lying between the normal and the maximum limit. At the moment it is probably counted as beyond the maximum. Also, when an archive has no 10-minute records, the protocol still prints pass/fail verdicts. When every frequency value in the period is invalid, a frequency verdict is still printed. Both cases should show "Отсутствует" so that the report does not claim results it cannot back up.

Both places that compute the unbalance statistics treat K2u and K0u the same way. One place uses k2v, k2T1 and k0T1. The other uses K2u_max, K2u_cnt and K0u_cnt. A value counts toward the maximum and toward the time between limits only when it is above 0 and strictly below 4, and above 2 for the time counter. So exactly 4 % falls outside the band. It probably ends up in the out-of-limit branch that feeds k2T2 and the matching counters. The standard treats the maximum limit as inclusive, so the upper bound must become "less than or equal to 4" in all four comparisons in both files. I considered handling 4 as a special case in the out-of-limit branch. Making the bound inclusive is simpler and keeps the two branches from overlapping. Whatever branch catches values of 4 and above also needs a look afterwards, to be sure 4 is no longer counted twice.

For the verdicts, the end of the result routine already sets rez_st[4] and rez_st[5] to "Отсутствует" in some case. I am adding two checks after it so they override anything computed earlier. When za is zero there are no records, and all six entries become "Отсутствует". When za * 60 equals flag_err, every frequency sample in the period is probably invalid, and only rez_st[1], the frequency deviation, becomes "Отсутствует". The za == 0 check comes last, because it has to win. The za and flag_err names are terse, and I am inferring their meaning from how they are used. I should confirm that flag_err really counts 60 frequency samples per record.

A test for the boundary edits the database so that K2u = K0u = 4 and then restarts so the program reads it again. The protocol row should show 4 as the maximum, 100 % of the time between limits, and 0 for both beyond-maximum fields. k2_Result should still be "Не соответствует", because 4 is above the normal limit of 2.

A second test imports a file with two archives. The first has no 10-minute records, and all of dU, dF, kU, kUn, k2 and k0 should read "Отсутствует". The second has a single record with zero frequency. It should give "Соответствует" for voltage and "Отсутствует" for frequency, which confirms that the frequency rule does not wipe out the other verdicts.